Claiming one of the first gifts on the gift screen pays out twice. The player gets the fixed early reward, then also the rolling reward that is meant only for later gifts. The "恭喜获得…" message for the early reward is overwritten, and the rolling wait-time and coin sequence advances when it should not. Each claim should pay out exactly one reward: either the early one or the rolling one, with a message and next wait that match that reward, so the gold economy and the countdown stay predictable.

In the claim handler there is a branch for the early gifts. It calls UIManager.AddGold(addCoins) and sets a message saying the player got addCoins and will get addCoins next time. After that branch closes, the rolling logic runs on every claim, whichever branch came before. That logic sets UIManager.giftTime to the sum of getGiftTime, shifts that array left with the sum stored last, sums getGiftCoins into coins, adds that gold, shifts getGiftCoins the same way, and sets a new message with coins and the next sum coins1. So an early claim pays twice, its message is replaced, and both sequences move one step too soon.

The fix is to make the rolling block the else of the early branch, so each claim takes exactly one path. I don't want to reset or undo the sequences after the early branch, because the arrays should simply not move until the early gifts are used up. Both paths already end by calling Init(), so that shared step stays after the if/else.

A test should check that an early claim adds only its fixed amount and that its message survives. The existing check expects 2100 gold and a message containing "100". I also want a case past the early gifts. With getGiftIndex at 3 and getGiftTime at 1200 each, the claim should add 20000 gold exactly once, and giftTime should end at 3599, capped just under an hour. Nothing in this handler caps giftTime, since the sum here would be 3600. That cap probably lives elsewhere and still needs a look.